Several tests in the static-data and math-string suites are fragile or redundant. The shear and bending scaling check starts its own session and clicks the Static menu, although a job test already drives the same plot. The British length-ratio check flips the global output-units setting partway through a test, so later tests can inherit it. It also depends on combo-box indices. One Xrange case only passes after rounding. I want these checks to rely on setup rather than UI pokes or global mutation, and to compare exact values.

The StaticDataTests class has its own fact. It calls StartPlotmo, performs a click on mnuStatic, and then asserts the shear label "Shear / 1.00E+02 (N)", the bending label "Bending / 1.00E+04 (N-m)" and the value 1000 * (3 - 5) / 100 at Series(f, 2).Y(3). A JobTests test already starts a session and asserts on the buoyancy-weight series and the reversed X axis. I'll fold the three shear and bending assertions into that test next to the Buoyancy-Weight checks and delete the standalone fact. That removes one startup and the menu click without dropping coverage.

EncounterFrequencyAndLengthRatio sets cboSpeed and cboHead indices, checks WeFun twice, and checks LenRatioFun in SI. It then assigns glIout = BRITISH directly and checks the feet-based ratio. That assignment to global state is the part that worries me, because it is never reset and can leak into whatever test runs next. I'll replace the test with one that starts the program already in British units, probably through parameters to StartPlotmo such as (0, "JONSWAP", "BRITISH"). I'll keep only the 25 * 3.28083 length-ratio assertion. The WeFun and SI length-ratio checks go away with this test, so I still need to look at whether they are covered elsewhere or should be re-added in a form that doesn't depend on combo indices.

In the Xrange test, the 3.7 case needs Math.Round(d, 6) to match 0.2. I'll swap it for Xrange(60), which should give exactly 2.5 with exponent 0, so the comparison is exact. The 37 and 1.5 cases stay as they are.